The monitor and request records expose fields with opaque two-letter names. Data.t uses fd through fj, Rule uses ec and ed, and the request id is ey. Anyone reading the code or the tests has to look up a doc comment to learn what each field holds. The fields should carry descriptive names so the code and tests read on their own.

Right now Data.t stores a monitor's enabled flag, device name, IP address, OID, community, monitor name and rule in fields called fd through fj. Rule keeps its AlertIf text in ec and its description in ed, and Serializer.request exposes its id as ey. Apart from one comment calling ff the address, the only key to these names is the summary comments, which list them by letter. The sender, the collector and the tests all reach into these fields. A test that says result.Item2.fg gives no hint that it means the OID.

I'm renaming the fields to what they hold: isEnabled, deviceName, ipAddress, oid, community, monitorName, rule, alertIf, description and id. Network.fk becomes send. Only names change. Equality and hashing compare the same fields in the same order, so behaviour stays the same. Every use has to follow, including the constructors, the Equals and GetHashCode bodies, the send and collector closures, the id mapper and the test assertions. After that, the doc comments no longer need to decode letters.

In this test file the console assertion has to build its expected text from request.id and data.oid. The single-result check has to read deviceName. Other callers in files I haven't touched still need a look. The existing tests should pass unchanged in meaning, which shows the rename keeps behaviour intact.